Today, just clicking a tower in the map list counts as choosing it. If a player looks at a tower and then closes the list without challenging, the game stays on that tower. Closing the list should go back to the tower actually chosen through the challenge, or to no tower if none was chosen. Browsing should never switch the player's tower.

Right now MapLump.OnPointerClick sets both tempSelectMap and GameManager.selectedMap. So a tile that is only being looked at becomes the chosen tower. SqlManager also builds the tower UI from GameManager.selectedMap.maxFloor. My plan is to have the click set only tempSelectMap. GameManager.selectedMap should be set only by the challenge (GameManager.MapSelectComplete). SqlManager should then take maxFloor from the loaded data, because selectedMap no longer matches the tower being previewed. Closing the list should probably restore the chosen tower, or clear the floors when nothing is chosen. The closing path still needs a look.

Other tests depend on the old behaviour. The tutorial test should check selectedMap.towerId only after challengeButton is clicked. The screen test should read the joined tower from MapLump.tempSelectMap. My new test needs to cover two cases. With nothing chosen, closing after a preview leaves Tower.floor empty and the location reads "선택한 타워가 없습니다 , 0 - 0". With Tower of Trials chosen and Slime Tower previewed, closing rebuilds five floors, shows "Tower of Trials , 0 - 0", and alice rejoins relay tower 2.